In the template-copy routine, the loop that recreates the source directory tree at the target names its local `dirPath2`. That name does not say the value is the destination path. The variable should get a descriptive name, and the copy and logging behaviour should stay exactly as it is.

The loop walks every subdirectory of `sourcePath` recursively. For each one it builds a destination path by replacing `sourcePath` with `targetPath` using an ordinal comparison. It logs "Creating directory " followed by that path, then calls `DirectoryUtil.TryCreateDirectoryWithPermissions` and discards the out flag. The `2` suffix only signals "derived from dirPath", so a reader has to work out that the logger and the create call receive the target location, not the source one. I'll rename it to `targetDirPath` so it reads next to `targetPath`. I'm choosing that over reusing `dirPath`, which is the foreach iteration variable and cannot be reassigned anyway. The same kind of rename is being applied to other files in the project (`Start2`/`End2`, `hourCount`, `first`).

This is purely a rename, with no change in behaviour. The replace call, the log text and the discarded out parameter all stay the same. No test needs updating. An existing copy test, if there is one, should still show the same directories created under the target.